When a deep scan in the main window finds the game folder, the window goes straight on to check that folder, hashing its files, which can take a while for large ones. During that check the scan's stop button still looks usable, and the button states do not show that a check is in progress. The buttons should reflect the running check as soon as the scan ends.

When the deep scan's worker finishes, it queues a UI action that clears `scanning` and, if nothing was found and the scan was not stopped, sets `deepScanFailed`. It then sets `engine.GameDir` and queues `SetPath(f2)`, and the follow-up check runs from there. That first UI action never calls `UpdateButtons()`. So after `scanning` drops to false, the controls keep the state they had during the scan until something else refreshes them, and the stop button stays enabled while the found folder is being checked. The simplest fix is to call `UpdateButtons()` inside that same UI action, right after `scanning` and `deepScanFailed` are updated, so the buttons are recomputed the moment the scan state changes. I'd rather not toggle individual controls by hand, because `UpdateButtons` already holds the rules for which buttons are usable. Whether it disables `btnCheck` and hides the stop control while `busy` is set still needs a look.

The test should drive this through the real form. It builds a game folder with a large data file (64 << 20 bytes) so the hash check takes long enough to observe. It invokes `DoDeepScan` by reflection and pumps `Application.DoEvents` until `scanning` is false. At that point it asserts that `busy` is true and `btnCheck` is disabled, then it waits for `busy` to clear so the form is disposed cleanly.